If anything fails during a search — reading settings, loading data, transforming it, binding the grid or rebuilding the bands — the exception escapes the search routine and the screen is left stuck in its "processing" state. The error should be reported to the user through the usual error handling, and the screen should always return to normal afterwards.

Process marshals itself onto the UI thread with Invoke. In that branch it calls GetSetting, ReadData, ModifyData, FillData, RepairGrid, BestFitColumns and gvData_EndSorting in turn, clears bolFirstSearch, and only then calls EndProcess. Nothing guards that chain. A throw at any step skips EndProcess, which probably leaves whatever the start of processing set up still active, such as a wait indicator or disabled controls. The exception also goes unhandled on the UI thread.

I'll wrap the body in try/catch/finally. The catch hands the exception to ErrorManager.Error, which I take to be the project's existing reporting path. The finally calls EndProcess so the UI is reset on success and on failure alike. I'll keep bolFirstSearch = false inside the try, so a failed first search still counts as the first one and reloads colours next time. A test should throw from ReadData and confirm that ErrorManager.Error gets the exception, that EndProcess still runs and that bolFirstSearch stays true.